In the Android Bluetooth code, the handlers that react to a programmable brick dropping or cancelling its connection cast their event argument to the type it is already declared as. This makes the active-brick check harder to read. Remove the redundant casts and leave behaviour unchanged.

The anonymous delegates subscribed to the NotificationCenter events, including PBrickDisconnected, already declare their parameter as Messaging.NotificationCenter.PBrickEventArgs. Even so, they write (e as Messaging.NotificationCenter.PBrickEventArgs).IsActiveBrickDisconnect. The `as` cast is a no-op, because e already has that static type. It is also misleading: it hints that e could be some other type and the result might be null. The next line then reads e.PBrickAddress without any cast, which shows the cast was never needed.

I will read e.IsActiveBrickDisconnect directly in both handlers. The logic stays exactly as it is: disconnectAndClear is still called with e.PBrickAddress only when the event concerns the active brick. Because the behaviour does not change, a test only needs to confirm that a disconnect of the active brick still clears the comm server and that a disconnect of a non-active brick does not. No other files change, but I should check whether they hold the same redundant pattern.